Downloaded files sometimes get saved with literal double-quote characters in their names. This happens when the server's Content-Disposition header gives the filename in quotes, as in filename="report.pdf". Saved names should match the server's filename without the quotes, so files open normally and keep the right extension.

The code takes the header segment after its nine-character "filename=" prefix via Substring(9). It URL-unescapes that text, splits it on forward and back slashes with empty entries removed, and keeps the last segment as the file name. When the value is quoted, the quotes pass through the unescape and split untouched. A name like "report.pdf" therefore keeps a leading and trailing quote. That looks wrong, breaks the extension, and probably fails outright on file systems that reject quotes.

The fix is to trim surrounding double quotes from the raw value before unescaping. Trim('"') strips only the ends, so a quote inside a name stays. Trimming before the unescape means a deliberately encoded %22 at the edges is still kept as part of the name. The existing path-segment and "."/".." checks still run on the cleaned result. Tests should check that quoted and unquoted values give the same name, and that a value made only of quotes gives an empty split and hits the existing break.